When the log-loading form resolves areas, sites and buildings, it builds its stored-procedure helper with the wrong third argument. It passes a stored-procedure code where the connection timeout belongs, so these lookups probably ignore the configured timeout. The other loading forms and the log list have the same problem, each with a different unrelated value. Every database lookup should use the application's configured connection timeout, so imports behave predictably on slow servers.

In the three lookup-and-create routines for area, site and building, each `LanleRix.StoredProcedures.SP` is constructed from `NomeServer_internal`, `NomeDataBase_internal` and `CodiceStoredProcedure`. The third constructor parameter is probably the connection timeout. Passing a procedure code there means the helper either gets a meaningless timeout or relies on a silent conversion, not on the configured value. The sibling forms show the same pattern with different wrong values: `GUID_POSTAZIONE_SCARICO`, `AmbienteDiEsecuzione_locale`, `VersioneDB`, `ImpostazioniConnessione`. The log list uses `ConnTimeout_internal`. So these are slips at each call site, not a deliberate design.

The fix is to pass `ConnectionTimeOut_internal` at every construction, here and in the other forms, so the configured setting reaches the helper. I considered changing the constructor to read the timeout itself. But the call sites already supply server and database the same way, and keeping the signature avoids touching other callers, which I still need to check. The short-circuit paths, where a blank area name, an area named like the unloading area in any letter case, or a `GUID_SISTEMA` area resolve without a query, still construct the helper but never use the database, so they are unaffected. A test should confirm that the helper built in these routines carries the configured timeout, and that the `GUID_SISTEMA` short-circuits still return without any database access.